The scan's progress bar runs past 100% when root folders are searched. The total counted up front comes in one short for each searched root folder compared with the steps the scan actually reports. The progress should end exactly at completion.

The pre-count loop goes over the root directories. For each root folder that is not excluded, such as Windows, it adds that folder's subtree from CountDirectories with SearchOption.AllDirectories. The existing comment says an increment further down adds one more for the folder itself, and that excluded folders add that one too because Scan reports progress for every root entry. The problem is that this one step gets used twice. Scan reports a step for each root entry, and SearchDirectories probably reports its own step for the searched root as well as for each subfolder. So every searched root really produces subtree + 2 steps, and the count gives it only subtree + 1.

I will add one to the searched-root term and rewrite the comment so each step is tied to where it is reported. I am not touching the shared increment, because excluded roots need it. I still need to check that SearchDirectories counts the root itself. A test should pin down that the total steps reported equals the precomputed count for a mix of searched and excluded roots.